On the Fenlario GO 6470, an update that has to ask the device's permission for the base (display processor) firmware can have that request refused. When that happens, the wizard should tell the user plainly, with the message "Base firmware update request failed". It should then leave Cancel usable so the user can get out. At present the user is not reliably given that way out, and can be left on a wizard page with nothing to do.

In the GO tests, GoSet builds a device set containing only the GO 6470. It lets a test set SYSTEM_FIRMWARE_UPDATE_PERMISSION and start the device in update mode. Nothing lets a test control BASE_STM32_FIRMWARE_UPDATE_PERMISSION, so no test can make the device refuse the base component's request. The refusal path seems to be where things go wrong. After the request for the next component fails, the wizard probably shows no clear answer or never re-enables buttonCancel. Where that happens in the wizard code still needs a look, and the fix belongs there.

I will add the STM permission as a trailing optional parameter to GoSet. Existing callers then keep compiling unchanged, and the new test can pass it by name. It defaults to "0", the same default the system permission uses, which I take to be the granting value. GoSet will now always write that parameter, overriding whatever the shipped devices.xml holds. I need to confirm the shipped value matches, so the existing GO tests still take the grant path.

The new test starts an update with stmPermission "1". It waits for ApacheDfuModePage, then expects the answer "Base firmware update request failed" within a 30000 ms timeout, since reaching the base request takes a while. Finally it waits for buttonCancel to become enabled. That pins both the wording and the fact that the user is not stranded. The wizard-side handling of the failed request has to change alongside this test.